The method in AllPrefabs that turns a module code such as "GTM#3" into a prefab parses the part after '#' into a local called `num`. It then uses that value to pick an entry from a module array. The name says nothing about what the value is. Anyone reading the long chain of prefix checks has to work out that it is a position in the matching module array. The variable should be renamed to say plainly that it is an index into the selected module collection. Behaviour must stay exactly as it is.

The method splits the code string at the '#' character. The text before it becomes `Ref`, the category prefix. The text after it is parsed with `int.Parse` into `num`. A deeply nested if/else chain compares `Ref` against prefixes such as "BridgeIM", "ShipAIIM", "DGTM", "GTM" and "ArmM". Each branch returns `this.<Category>Modules[(num)]`. A code with no '#' makes `Substring` throw, and, as the comment says, the catch turns that into null. In every branch the integer is only used as an array subscript, so `num` is a vague name. `index` says what the value is for.

This is a pure rename of one local variable. The parse expression stays the same, the prefix comparisons stay the same, and the array each branch reads from stays the same. The redundant parentheses around the subscript, `[(num)]`, are odd. I keep them, now as `[(index)]`, so the edit stays a clean rename and does not turn into a broader cleanup. I could flatten the nested chain into a switch on `Ref` or a lookup keyed by prefix. That would touch far more of the method, and the readability problem I am fixing is just the variable name, so I leave the structure as it is.

The rename has to reach every use of the local. That means the declaration and every branch that indexes an array, including the branches after "ArmM" that continue past the part I am looking at first. I need to follow the whole else chain to the end of the method so no reference to `num` is left behind. If one were left, the build would fail, which at least makes a miss obvious. I should also check that `index` does not already name another local, parameter or field in this scope. Otherwise the new declaration could conflict with it or shadow it.

Since behaviour does not change, a test only needs to pin down the existing mapping. A valid code like "GTM#0" should return the first entry of `GunTurretModules`, and an out-of-range index should behave as it does now. A string without '#' should still yield null through the catch. A successful compile plus these checks confirms the rename is complete.